On the setup canvas, checking the 移動 (move) box does not move the template image. A drag still hits fixtures: it grabs and moves whatever fixture lies under the cursor, or clears the selection and starts a range band. It also runs the fixture drop logic on release, including the overlap snap. While the box is checked, a drag should move only the template image and leave fixtures and their positions alone.

The fixture tooltip is also wrong at the universe boundary. It shows absolute index 512 as universe 1, address 513. It should show universe 2, address 1.

Today setupCanvas_MouseDown looks only at hit testing. If nothing is under the cursor it clears rangeSetupObjects and starts a band; otherwise it grabs the fixture. TemplateMoveCheckBox is never read there, so a press with the box checked acts as a normal fixture press. On release, setupCanvas_MouseUp runs its post-grab branch whenever isGrabSetupObject is set, and that branch includes the CtrlSnapCheckBox overlap handling.

I will decide the grab mode at press time. setupBgImageGrabMode becomes 2 when the box is checked and 0 otherwise. When it is non-zero, the press clears the selection and its saved before-coordinates, records clickPoint and sets isGrabSetupObject. MouseMove probably keys its drag behaviour off that mode value, and mode 2 should pan the template image. Deciding at MouseDown, rather than reading the checkbox during the drag, means toggling the box mid-drag cannot change what is being dragged. Clearing the selection means no fixture is carried along, and the hit object is ignored entirely in this mode. MouseUp must then take its fixture branch only when the mode is 0. Otherwise the snap and drop logic would run on an empty selection after an image drag. I still need to check that MouseMove really handles mode 2 and that the mode is reset for the next plain press; it is, because each press reassigns it.

For the tooltip, addrIndex is a 0-based absolute index, so universe 2 begins at 512. The comparison must be >= 512 for both the universe and the address offset. A test should pin index 511 to universe 1 address 512, index 512 to universe 2 address 1, and index 600 to universe 2 address 89. For the move mode, a test should check that a drag with the box checked leaves fixture coordinates and selection unchanged and does not trigger the fixture overlap handling on release.